The Excel export has three problems. The data-row loop sits inside the same block that writes the header row, so when that block does not run, no data rows are exported at all. A point with no properties raises an error, and each one is logged as a failed row. In the national-format export, column 2 holds the leftover address string instead of the province name. The export should write every point and put the correct province name in column 2.

In the first export branch, the header cells come from a foreach over property keys. The closing brace of the block around that foreach currently comes after the data loop over outPoints, so the rows are written only when the header block runs. I am moving that brace up so it closes right after the header, and the row loop then runs for every point. Inside the loop, the foreach over outPoints[i].Properties throws when Properties is null. The catch logs "导出Excel失败,第{0}条数据导出失败" with the index and moves on, but the row has already received its coordinates. A point without properties is valid data, not a failure, so I am adding a null check on Properties before that foreach. Those rows then carry only the coordinate columns and write no error to the log. I prefer this to keeping the catch-and-log path, because that path fills the log with false failures and relies on an exception for a routine case.

In the national-format branch, column 2 is written with cityString. That is the address with only the province removed, not a province. Column 3 gets cityName and column 4 gets districtAndCountyName, so column 2 is probably meant to be the province. provinceName is already computed, either from the address or from fileEntity.ProviceName, so I will write that value instead. I will also cut the comment on cityString that claimed it feeds column 2.

Tests should cover three cases. All points must be written even when the header block is skipped. A point with null Properties must produce a row with only its coordinates and log no error. Column 2 must equal provinceName.